The game tests exercise early play, but the turn-end and result flows have no coverage. Nothing checks oxygen upkeep and suffocation, goal completion and the goal offer that follows it, the Star Cantina event when an option can't be paid for, the cards that ask the player to pick a sector, or winning, losing and practice mode. Rank changes after a result, including streak effects, are also untested. These paths decide whether a game ends correctly and whether player progress is saved, so a regression in any of them would go unnoticed. Add tests that pin each of them down.

The game test class already drives a real game through the harness. It has helpers such as Play, DismissTip, Click, Mouse, Engine.Frames, Res, Cell, World, Center and MoveFromHomeworld, and it asserts on Popup text, Screen and game state. Its existing tests stop at things like hand size after a few frames. I want to extend the same style to the end-of-turn and end-of-game logic and keep everything in this class.

The first test is turn upkeep. Ending the turn with colonists ready should give the "You have 3 ready colonists" confirmation. The second end turn should leave oxygen at -1 and put Game.inputState into Suffocating, with the "Choose a colonist to suffocate." hint showing on hover. Picking the centre colonist and waiting should bring oxygen back to 0 and move the game to round 2, showing "Round 2/12". Then I set currentRound to finalRound and end the turn again. That should give "Game over." and record one ranked game with zero wins. The frame counts are generous waits for animations and are probably not tight.

For goals, I start at rank 2 and change the current goal to Gain4Metal with a resource reward, then refresh the display. I check that "(0/4)" appears. Gaining 4 metal should show "Goal Achieved!" and "New Goal Next Turn". Oxygen should reach 7, which assumes the reward resources map to oxygen in the Cost constructor's second slot. Next turn, a PopupGoals should offer two different goals, and choosing the second should make it the current goal and save currentGoalActive as true.

The Star Cantina test settles the card and presses the third option. The player can't afford it, so I expect "Can't afford that option" and the same event text shown again rather than a closed popup. Then the first option should close it, leaving a hand of 5. The sector-choosing cards (YangTi, HabitatFactory, StimTrialDepot, ArazoaArchives, Origin) share one theory. I prepare the board: some metal, BubblePods and DeploymentCenter on fixed cells, and the centre colonist set not ready. These cover whatever each card needs in order to act. The theory then checks that the game enters ChooseCellForCard and shows a "- Choose a" prompt. Clicking the first highlighted cell should return to Playing and change that cell's type, house count or ready units. Some of these cards open a popup first, so the test clicks the second button when a popup is present.

For the win path, I lower playerScoreGoal to 1 and settle a MiningColony. The win text should appear, and rank should become 2 with one win. The experience screen should show "Win Bonus: +20" and "Level 2", and Play Again should start a new game showing "Round 1/11". Practice mode should instead report "Practice Mode Victory! (Rank not adjusted)", offer "Play again?", and leave rank at 1 with no wins.

Last, ProcessResult gets a table of cases: starting rank, rank value, streak, last result and the new result, each with the expected rank afterwards. The cases cover plain gains, a rank drop from a negative value, and streaks that give extra rank. I set the values in SaveManager before Play so the rank manager loads them. Each expected number encodes the current rules, so the table pins them down.